Clean up two spots in the image and plan file service that use throwaway local variables. One reads a file's text into a variable only to return it, and the other copies the root folder into a second variable. Behaviour should stay the same, just with less clutter.

Right now the image-reading method opens the PCLStorage file for reading in a StreamReader, awaits ReadToEndAsync into imageText, and then returns that variable. Further down, after the early return of null, the code creates or opens the "RenreLia" folder under LocalStorage with OpenIfExists and stores it in rootFolder, then immediately aliases it as folder. Neither intermediate name adds meaning, and having two names for one folder makes a reader wonder whether they can diverge. That is the only problem; nothing is broken.

I'll return the awaited read directly from inside the using block, so the reader is still disposed after the text is produced. I'll assign the folder straight to folder, which is the name the later Guid-cache logic uses. I still need to check that rootFolder isn't referenced again further down in that method. No tests should need to change, and the existing ones around reading images and the Guid-named cache file should still pass unchanged.